CubicYardsPerMinute is the odd one out among the flow-volume unit classes: it derives from the library-wide constants base, while its siblings derive from the flow-volume constants. It also reaches sibling classes through short "FlowVolume." prefixes, which are now becoming ambiguous as the flow-volume classes are reworked elsewhere. The class should share the flow-volume base like the others, and every sibling reference should still reach the intended unit class, so that it keeps compiling and every conversion returns exactly the same text as today.

Today CubicYardsPerMinute is declared sealed and derives from EvreVo.UnitConversion.BigDecimalLibrary.Constants, written out in full. Its conversions are one-line chains. Most take the result of another To… method in the class and pass it, with a factor, through either the KilogramsPerMeterSecond helper Ⴃ or the Kilotonnes helper Ⴐ. Several factors come from sibling classes written with a short prefix: FlowVolume.GallonsUSPerSecond.Ⴅ, FlowVolume.BarrelsDryPerHour.Ⴀ and FlowVolume.BarrelsDryPerMinute.Ⴍ. Those prefixed calls feed the acre-foot and acre-inch per-day rates, all four liquid-barrel rates, cubic feet per second, cubic yards per hour, and cubic yards per second. The last of these is the root that reads the input and feeds almost every other unit.

The need has two parts. Sibling classes such as BarrelsLiquidPerHour already derive from FlowVolume.Constants, and this class should match them. The other part is the short prefix. Inside the namespace EvreVo.UnitConversion.BigDecimalLibrary.FlowVolume, the name FlowVolume is looked up through the enclosing type and its bases before it reaches the namespace. Other classes are having their FlowVolume.BarrelsDryPerMinute and similar references qualified at the same moment, and BarrelsLiquidPerHour is becoming partial. So probably something reachable through the flow-volume base, or a new part, will also be called FlowVolume. I still need a look at what that is. Either way the short prefix can no longer be trusted to land on the namespace.

My fix is to write the base as plain Constants, which inside this namespace should resolve to FlowVolume.Constants, the same base the siblings use. Each FlowVolume.X reference becomes the full EvreVo.UnitConversion.BigDecimalLibrary.FlowVolume.X, which is how the KilogramsPerMeterSecond calls are already spelled here. I could add a using alias or a global:: prefix, but the full namespace matches the file's existing style and the edits in the other classes. I leave Mass.Kilotonnes, ViscosityDynamic.KilogramsPerMeterHour, KilolitersPerDay and BarrelsLiquidPerHour alone, because none of them begins with the FlowVolume name. The factor arguments and the trailing numeric and char arguments stay exactly as they are. What those arguments mean is unclear, and changing them is out of scope.

The main risk is the base swap. If FlowVolume.Constants does not provide everything this class might pick up from the library-level Constants, the build breaks or a call binds differently. I need to check how the two base types relate before relying on the short name. I also need to confirm that plain Constants resolves to the flow-volume type and not to the outer one. That should hold as long as FlowVolume.Constants exists, and the other files refer to it by that name.

Other flow-volume classes need the same qualification, and the neighbouring files are getting it. That includes the CubicFeetPerHour-style class and CubicCentimetersPerMinute, where even the GeneralConversion field reference is spelled out in full. Any remaining short FlowVolume. prefix anywhere in the namespace could bind to the wrong thing once the new name exists, so I should search the whole namespace and not just this file.

A test should pin the outputs, not the wiring. For a few fixed inputs and formats, ToCubicYardsPerSecond, ToAcreFeetPerDay, ToAcreInchesPerDay, the four ToBarrelsLiquidPer… methods, ToCubicFeetPerSecond and ToCubicYardsPerHour should return the same strings as before. That proves each fully qualified reference still reaches the same factor. A reflection check that CubicYardsPerMinute's base type is FlowVolume.Constants would fix the intended hierarchy.